The form processor that loads a booking by PNR and GDS no longer builds. The shared processor interface now passes the agent's work context into HandleAsync, and every processor has to declare whether it needs a GDS session. The booking sync-state enum has also renamed its members. This form needs a fresh GDS read, so it should say it needs a session. It should keep its current behaviour: a loaded-booking event when the booking syncs, the load form again when the PNR is not found, and an error message otherwise.

Today the processor's HandleAsync takes the entry, the chat id, an optional booking id, the data context and a cancellation token. It then switches on booking.SyncState. SyncStateEnum.Ok produces a BookingLoaded event carrying booking.Id. SyncStateEnum.NotFound re-creates the form with the "PNR not found in the selected GDS" message, the entered text and the GDS. Any other state produces an error message that includes SyncError when it is present, and the state name when it is not. Other processors and ChatService now use SyncStateEnum.Synchronized and NotExists, so Ok and NotFound probably no longer exist. The interface now expects a WorkContext parameter and a NeedGdsSession property.

I am mapping Ok to Synchronized and NotFound to NotExists, and I leave the fallback branch and all message texts alone. I add the WorkContext parameter right after chatId, where the other processors put it, and import EVDEFEN.Web.Services.Agent for the type. The processor already declares ContextRequirement as FreshReadRequired, and its summary says it must not work from a stale copy. That is why NeedGdsSession returns true, unlike LoadBookingCommandProcessor, which returns false. For now I leave workContext unused. The existing data context already drives the read, and changing how the booking is fetched is outside this task.

Other processors implementing the interface need the same update. Those changes are done elsewhere, but a build across the whole solution should confirm that nothing is missed. Tests should pin down three cases: Synchronized yields the BookingLoaded event with the booking id, NotExists yields the form with the not-found text and the original PNR and GDS, and any other state with and without a sync error yields the two error message variants. A test should also check that NeedGdsSession is true.